When the server opens a new campaign after sign-in, passing a mission and reloading team data fails. A mission whose campaign id is not yet among the known campaigns cannot be stored. It should be added under that campaign, so the new mission shows as available and its map page opens.

In the block that reads doc.MainNode["Missions"], the code builds a LevelInfo for each mission. When levels does not contain its CampaignId, it still calls levels[CampaignId].AddMission(mission). The dictionary indexer throws on a missing key, and the comment above the block even says so. Campaigns normally come from their own nodes, but one opened after sign-in can reach us first through one of its missions. The simplest fix is to create the entry right there, known only by its id, through a new CampaignInfo(int id) constructor that sets just id. I prefer this to skipping the mission, because skipping would hide the newly opened mission. Any other CampaignInfo fields stay at their defaults until a full campaign node arrives. Whether later code relies on them still needs a look.

I'll update the comment to match the new behaviour. The TeamLevel summary also claims it returns 0 when TeamXP is at or above every threshold. I'll correct it to say it returns the last level, with Min and Max both that level's threshold, and check that the getter really does this.

A test should boot the game, then add mission 7 under a new campaign 3 and pass mission 6. It should assert that GetLevelInfo(3, 7) is available. The same scenario can also check LevelInfo.Last and the MapGen elements for campaign 3, which change in other files.